A card design saved on a machine that uses a decimal comma fails to load, or loads with the wrong font size, on a machine that uses a decimal point, and the reverse can happen too. Designs should open with the correct font size in any locale.

The save routine writes Font-Size with _font.Size.ToString(), so it uses the current culture. LoadFromXml then reads it back with float.Parse, which also uses the current culture. The existing comment already admits that files therefore can't move between locales. A size like "10,5" written under a German locale fails or misreads under an English one, and "10.5" can misread the other way. I'm leaving the writer as it is so existing files stay valid. The reader should accept either separator: I replace ',' with '.' and parse with NumberStyles.Float under InvariantCulture. The comment needs updating to match.

A font size never carries a thousands separator, so turning a comma into a point can't change what a real value means. Color still goes through int.Parse, and Bounds is written with ToString; both probably deserve a look for the same issue. A test should load "10,5" and "10.5" under both kinds of culture and expect 10.5 each time, plus a whole number like "12".